The backup manager no longer compiles against the current shared libraries. The file pulls in namespaces that no longer resolve. It compares delta results against enum members the delta managers no longer expose: RSyncManager's SuccessDeltaCreated and xdeltaManager's ErrSuccessful. Its exception path raises a backup-error event through an unclear member name, `z`, that does not match the declared event. The wanted outcome is a file that builds again and behaves as before: failed rsync and xdelta runs are still detected, and a backup exception still reaches subscribers of the backup-manager error event.

Right now this file has a long block of using directives. Several of them name namespaces that probably no longer resolve in this build, including Settings, StreamManager, UpdateManager, HashManager, ManagedWifi, ThumbnailsManager, CompressorManager, VersioningManager, EXIFextractor, ExtensionsCacheManager, Dalvonia.SQLiteDBManger, Dalvonia.PipelineManager and NetworkManager. The sibling files in this namespace are dropping their stale usings too, for example ManagedWifi, EXIFextractor and the old Scanner namespace. So I'll trim this file's list down to the ones still needed: VSSManager, DataXMlHandler, CommonTypes, LanreNor, the scheduler, the two delta managers, Ionic.Zip, SQLite and the task scheduler. Before I remove each name, I still need to check that nothing in the body, such as HashGenerator, depends on it.

The real compile breaks are in the delta paths. In both the VSS branch and the non-VSS branch, the rsync result is checked against RSyncManager.ErrorCodes.SuccessDeltaCreated. The xdelta branches check against xdeltaManager.ErrorCodes.ErrSuccessful. This happens three times: the IsUseXdeltaOnFile gate, and the DoxDelta result in each branch. The success members are now Success and ErrSuccess, so I'll rename every one of those comparisons. I'll keep the conditions exactly as they are. The rsync check still fails when the code is not success, when deltaFile is null or empty, or when the file does not exist on disk. Any of these still calls RemoveDeltaResidues with true and then throws. In the VSS path, the xdelta fallback still assigns ErrStartNewVersion when xdelta shouldn't be used for the file. That path is still told apart from success.

Renaming the comparisons is the better fix than adding old-named aliases to the enums. Aliases would only keep two spellings alive. The other files already use the new names, so the fix belongs here. I have to make sure the renamed members really mean "delta produced". If Success only meant "no error", an rsync call that made no delta would count as passing. Even then, the File.Exists guard would still catch a missing delta file.

The catch block at the end of DoBackup logs the exception and then calls `z.Invoke(DalvoniaErrorCodes.PipeBufferCorruption, ex.Message)`. The name z is unclear, and it doesn't match the declared event. I'll invoke BackupManagerErrorOcurredEvent instead, which is the name the completion handler elsewhere in the class uses too. The sibling files make the same kind of fix for their events, ab, ac and ad. One edge case: Invoke on an event with no subscribers throws a NullReferenceException inside the catch, which would hide the original failure. The call I'm replacing was unguarded as well, so this file keeps the same behaviour there. It's still worth checking that the host always subscribes before DoBackup runs.

Other files move together with this one. There is the ColdStorage and RSyncDelta flag change, the ItemType qualification in the scheduler, and the CheckCacheDelegate removal. There is also the host wiring that now subscribes to the scheduler events and sets CoreStaticMembers.oSettings and ologger. That last part matters here, because this file logs through CoreStaticMembers.ologger in its exception path.

A test should check three things. First, a successful rsync with an existing delta file goes on to dedup. Second, a non-success code, an empty delta path, or a missing delta file each triggers RemoveDeltaResidues and the exception. Third, an xdelta ErrSuccess leads into the dedup-path branch while ErrStartNewVersion does not, and an exception in DoBackup fires BackupManagerErrorOcurredEvent with PipeBufferCorruption and the exception message.